In the task-state timer code, a local named doingTask holds whether the list contains a task in the New state, not a Doing one. That misleads anyone reading the dispatch logic. The locals should be named for what they hold, without changing behaviour.

Inside the branch that decides whether the next node can be dispatched, the code computes list.Any for items whose Status equals TaskState.New. It stores the result in doingTask, returns if it is false, and otherwise passes the first New task to ChangeTaskState. The enclosing condition has already ruled out any Doing task in the list. So the name says the opposite of what the value means, and a reader could easily think the early return guards against concurrent work. Renaming it to hasNewTask fixes that with no change in logic.

The same pattern sits in a sibling class that uses CheckElseBdRouteId, and it needs the same rename so the two stay alike. Other misspelled or odd locals, such as rouTeStep, converPoint and the PascalCase tuple names, get the same cleanup. Because nothing behavioural changes, a test would only confirm that the first New task is still handed to ChangeTaskState, and that nothing is dispatched when none exists.